The TCP server has three problems. It finds a client's address by cutting the endpoint text at the first colon, which breaks IPv6 addresses. A client that connects and then resets at once makes the accept callback throw a socket error, and after that no more connections are accepted. Start also returns before the listener is bound, so a port or address that cannot be bound fails on its own without telling the caller. The server should record the full remote address, keep accepting after such resets, and make Start throw when the listener cannot bind.

In DoAcceptSocketCallback the client address comes from splitting RemoteEndPoint.ToString() on ':' and keeping the first piece. That works for "a.b.c.d:port", but for an IPv6 endpoint it keeps only part of the address. The trailing null fallback never applies, because Split always returns at least one element. I will cast RemoteEndPoint to IPEndPoint and use Address.ToString(). That gives the address without the port for both families, and it matches what TcpSocket keeps in IP, so the one-connection-per-address check for system type 2 compares like with like. With the listener bound to IPAddress.Any the socket is probably IPv4-only, so mapped-address forms should not show up.

The accept loop has a quieter failure. A SocketException from EndAcceptSocket, or from setting options on a socket the peer has already reset, falls into an empty catch. No new BeginAcceptSocket is queued, so the server stops taking connections while it still looks alive. I will declare the socket before the try so the SocketException handler can close it. The handler then re-queues the accept unless mCancel has been signalled, the same way the general Exception handler already does. Cancellation and ObjectDisposedException still end the loop, since those mean the server is shutting down. The comment on the general handler has to change, because it currently says every specific catch ends the loop.

For Start, the listener is built and started inside Task.Run, so an exception from IPAddress.Parse, TcpListener.Start or a bind goes into a task no one observes. I will keep the thread-pool thread and not call StartListener directly. Start hands StartListener a callback that it calls right after tcp.Start(). That callback completes a TaskCompletionSource. An OnlyOnFaulted continuation sends the task's inner exception to the same source with TrySetException, and Start blocks on the result. If the bind succeeds, Start returns once the listener is bound. If it fails, the real SocketException reaches the caller. A fault after the callback has fired, for example from BeginAcceptSocket, finds the source already completed and is ignored. That is acceptable, because the listener was already bound. Blocking here should be harmless, because StartListener runs on the thread pool and does not need the caller's thread. I still need to check that the existing catch around this code in Start rethrows and does not swallow the exception.

Two tests should cover this. The first connects a client with linger set to zero so the server sees a reset right away. A normal client then has to link and appear in the review-PC grid, which shows the accept loop survived. The second sets ListeningIP to an address the machine does not own. Start must then throw a SocketException and must not return quietly.